Sprites loaded through NightTutorial's GetSpriteFromResources come out badly offset. The pivot is given in pixels, but Sprite.Create expects a normalised pivot, so a 256x128 texture gets a pivot far outside the sprite. Loaded sprites should pivot on their own centre.

GetSpriteFromResources loads a Texture2D by name and passes it to Sprite.Create with a rect covering the whole texture. The pivot it passes is tex.width / 2 and tex.height / 2. Sprite.Create reads the pivot as a fraction of the rect, so for a 256x128 texture the pivot is (128, 64) times the sprite's size, not its middle. Those are also integer divisions, so odd sizes get rounded down, though that hardly matters next to the scale error. The fix is to pass (0.5, 0.5). That is the centre for any texture size and no longer depends on tex at all.

The null case stays as it is. A missing resource still leaves tex null and throws on the width read in the rect. I only rewrite the summary so it no longer describes the pixel pivot. A test should load textures of a couple of different sizes and check that each sprite's pivot, which Unity reports in pixels, equals half the texture's width and height.